The J49 check never shows the siren following its pula: the siren's pula is the police car, which stays kinematic and never moves. The scene should give the siren a separate, free-moving pula beside the car, and the test should confirm the siren rides 0.33 above it and rotates.

Today the J49 scene sets SirenaRotator.thePula to the police car's transform. The test first asserts the siren sits at its spawn point (130, 5, 40). It then runs "enter FalloutDeath" and expects the siren to end up at the police position plus (0, 0.33, 0). Since the police car is asserted kinematic, this never tests a pula that moves on its own. It relies on an extra fallout-death step instead of the rotator's normal per-frame behaviour.

I am giving the siren its own pula: a "pula" object with a BoxCollider and Rigidbody at (132, 0.5, 40), next to the police car, and I point thePula at it. The police car stays as it is for the kinematic check. The test gets renamed to say the siren turns on its pula. After the existing run, I expect the siren at Pos("pula") plus (0, 0.33, 0) and a rotation that is not identity. That pins down both the offset tracking and the spinning. Because the pula is a live rigidbody, comparing against its current position rather than a fixed value keeps the test steady if it settles. The FalloutDeath step drops out of this test.